Page and menu rows seeded for the business tests do not fill every column the real schema requires. Under the test fixture, the ERP schema is now created by the database updater from the entity mappings, as an installation gets it. Inserting these rows can therefore fail, or leave fields null where the schema expects values. Every column the rows must carry should get a value, so seeding works against the updater-built tables.

InitPaginas builds a PageVO for each distinct page path the modules grant. The pages are numbered in path order, and the file name serves as Descricao, TituloAba and TituloPage. InitMenus builds a MenuVO for each menu id, with the four-digit level as Nivel and Descricao and IsMenu and IsSistema set to true. Neither sets SearchConfig, EntityMd5 or QueryString, so those properties are probably null when the rows are written. The old hand-written test tables likely did not have these columns, or allowed nulls in them. The updater-created schema probably declares them as columns a row must fill, so the null values would break the insert.

The simplest fix is to give each of these columns an empty string in the object initializers. That needs no change to the schema or to how the rows are persisted. It keeps the seed data neutral, because nothing in the tests reads a search config, entity hash or menu query string. I also extend the doc comment so the empty values read as intended. Whether any other VO property maps to a required column still needs a look against the updater's mappings. A test should seed the pages and menus into the updater-built database without errors.